Chart series that set both the general and the numeric form of an option, such as Stack with StackNumber or XAxis with XAxisNumber, make ToHashtable throw on a duplicate key, so the chart fails to render. The typed value should simply take effect without any error.

Right now ToHashtable calls h.Add for "stack", "xAxis" and "yAxis" once for the general property and again for the numeric one (StackNumber, XAxisNumber, YAxisNumber). Hashtable.Add throws when the key already exists, so setting both variants crashes serialization. I could wrap each pair in an if/else or check ContainsKey. Assigning through the indexer is smaller and gives a clear rule: the numeric variant, written second, overwrites the earlier value. When only one variant is set, the output is the same as before.

The same pattern occurs in other option classes for keys like "animation", "borderRadius", "colorAxis" and "shadow", so those need the same treatment. The remaining ToHashtable methods probably still need a check for other pairs. A test should set both Stack and StackNumber, confirm ToHashtable does not throw, and confirm that "stack" holds StackNumber. It should also confirm that setting a single variant serializes as it does now.